NextId2Async and a second query method in the order repository obtain a database context but never dispose it, even when they are called without a transaction name. Standalone calls therefore leak contexts and connections. When no transaction is involved, the context should be released once the call finishes.

Today NextId2Async gets a context, runs the query inside a try/catch that logs through WebErrorLog.Instance.StartLog and rethrows, and then returns the result. Nothing disposes the context, and the doc comment says this outright. A second method further down follows the same pattern. When tranName is empty, the context belongs only to this call, so leaving it undisposed leaks the connection. When tranName is set, the context is probably shared with an ongoing transaction, and disposing it would break the caller's later work.

I'll add a finally block to both methods that awaits context.DisposeAsync() only when string.IsNullOrEmpty(tranName) holds. Using finally means the context is released on the error path too, after logging and rethrowing. A using statement doesn't fit because disposal has to depend on tranName. I'll also update the summary to match the new behaviour. Tests should check that a standalone call disposes the context, including when it throws, and that a call with a named transaction leaves the context usable.